When an exported email contains another message as an attachment, that inner message's own attachments do not come out with the export. Its inline images also often fail to show, because the page refers to them by a content id that does not match exactly: the id may be wrapped in angle brackets, URL-encoded, cut down to the part before '@', or given only as the file name. Each attached message should appear in the merged document with its attachments saved alongside, and its inline images should appear in place.

This class has no way yet to take an Aspose `MailMessage` and return its attachments as plain data. `FourEightByMsg` needs exactly that. It writes each attached message's attachments into the _empty folder, reading the name and the bytes from each entry. I am adding a public `CollectEmlAttachments` that saves every `Attachment` into a memory stream. It returns the name, falling back to "" when missing, the media type, falling back to application/octet-stream, and the bytes. The empty name matters because the caller substitutes a GUID for an empty file name.

For inline images, one exact content-id key is not enough. `AddAliases` trims the key and strips its angle brackets. It stores the key both as given and URL-unescaped, since RFC 2392 cid: URLs are percent-encoded. It skips blank keys and null or empty bytes, and the first entry for a key wins, so a later duplicate cannot replace an earlier resource. `AddResourceToMap` saves a linked resource or attachment once and takes its media type, or a sniffed image type through `MimeSniffImageContentType` when none is declared. It then registers the content id, the part of the id before '@', and `ContentType.Name`. A null content id simply adds nothing, because the blank-key check covers it.

Case sensitivity depends on the dictionary the caller passes in. The `CidContext` cache uses OrdinalIgnoreCase, and whoever builds this map probably should too; that still needs a look. Tests should cover these cases: an id in brackets, a percent-encoded id, a reference by the part before '@' alone, a reference by name, first-wins on a duplicate key, an empty resource being skipped, and the two fallbacks for a missing name and a missing media type.